The battle tests do not cover two things players can do. First, there is no check that turning on auto-aim from the in-battle button takes effect: the preference is saved and the manual aiming buttons step aside. Second, the pre-battle settings offer a "near battle" option, but nothing verifies it. No test confirms that choosing it is remembered or that the two armies actually start close together rather than at the usual long distance. Both behaviours should be pinned down by tests so regressions show up.

The map-to-battle helper `FromTheMap` starts a new game, has the player's unit hit the bandit lord, and sets `fight_scale` and `mobile` in PlayerPrefs. It then replays one fixed script: press `button_fight`, wait, press `button_fight` again, wait 2.5. Because that script is fixed, a test cannot touch anything on the settings screen between the two Fight presses. The near-battle toggle lives on that screen as `tumb_nearfight`. I plan to add an optional `near` flag, default false, to the end of the parameter list so existing callers stay unchanged. I'll split the replay into three steps: first Fight and wait, then the toggle press only when `near` is set, then the second Fight and the 2.5 wait. This is simpler than a separate helper that would copy the setup.

The new test calls the helper with defaults plus `near`. It asserts that `near_fight` is saved as 1. It then asserts that the z-distance between `game.player` and the first unit of `Team(1)` is between 5 and 30. The far battle puts them about 80 apart, so the upper bound tells the two layouts apart. The lower bound catches armies spawning on top of each other. Comparing only z assumes the armies face each other along that axis, which is probably true but worth checking in the spawn code.

Separately, the existing camera test ends after pressing V. I'll extend it to press `but_aim`. It should then assert that PlayerPrefs `aim` is 1 and that the `gui_button2` on `but_fire1` is disabled, since the manual fire button should give way when auto-aim is on. The test leaves `aim` set in PlayerPrefs. Whether that leaks into other tests depends on how `MenuTests.Start` resets prefs, so I need to look at that.